On the custom-drawn form, clicking the notice/remind caption button does nothing: the press is treated as a window drag instead of a click. Also, edge resizing misbehaves on monitors left of or above the primary screen. The button should click normally, and resizing should work on every monitor.

In WndProc, the form lets messages pass through unchanged only when closeHover, minHover, maxHover, helpHover or moremenuHover is set. The notice/remind button has its own hover flag, noticeRemindHover, but that check ignores it. So a left press over that button falls through to the code below, which turns it into a window drag, and OnMouseDown and OnMouseClick never fire. The fix is to add noticeRemindHover to that check. I should look for other places that list the caption hover flags, probably painting or leave handling, in case they also skip it.

The resize hit-test unpacks screen x and y from LParam by masking 16 bits each. That makes negative coordinates on secondary monitors turn into values around 65535, so PointToClient and the edge tests give wrong results. Casting each masked word to short keeps the sign. A test should check clicking the remind button and resizing a window on a monitor at negative coordinates.